After a positioning channel synchronises its service's time, the channel still claims to be on local time, even though its service has moved to synchronised time. Callers that read the channel's time mode get a wrong answer. The channel should report synchronised time, matching what it supports.

The channel's UseLocalTime getter always returns true. Its setter throws NotImplementedException when asked for local time and quietly accepts false, and its own doc comment says only synchronised time is supported. So the getter contradicts the setter and the comment. After SynchronizeTime() succeeds, the linked SimulationPositioningService reports UseLocalTime as false, but the channel reports true. I will make the getter return false. The other option is to pass the service's value through, which would make the answer depend on whatever is linked. That would clash with the channel's fixed contract that only synchronised time is supported. The setter keeps its current behaviour.

The test builds a SimulationPositioningService and links it to a PositioningChannel through IComposable.AddLink. It then checks that SynchronizeTime() returns true and that UseLocalTime is false on both the service and the channel. Any callers that relied on the old true value probably need a look.